The Boost page has drifted from the booster it displays. It hard-codes its own 5% cut-off for showing an app's GPU pill, so the page and the booster can disagree about when an app counts as busy on the GPU. The hero card also carries clutter: a temporary list that is only copied into a field, a waiting label whose vertical alignment is set twice, needless casts, and fully qualified type names in a file that already imports them. I want the GPU threshold to come from one place, and the code tidied without changing how the page looks or behaves.

When the snapshot finishes, the refresh stores its result in a local list and then copies that list into apps. I can assign the awaited Task.Run result straight to apps. The comment above already explains that the code after the await runs back on the UI thread, so apps and measuring are still written only there. In the hero card, the busy branch builds a TextBlock, sets its VerticalAlignment to Center, and assigns it to action. A few lines later, every branch sets VerticalAlignment to Center through a FrameworkElement cast anyway, so the busy branch can be a single assignment of K.Text. K.Cell is given a cast of action to FrameworkElement. I will pass action directly, but first I need to confirm that K.Cell accepts a UIElement, or it probably needs loosening in the helpers. Tachyon.Streaks, System.Windows.Thickness and System.Windows.CornerRadius are written in full, although the same file uses Thickness unqualified for the row margin. Shortening them changes nothing.

The real change is the GPU pill. The app row shows it only when a.GpuPercent is at least a literal 5, which the comment describes as "5% or more". That number belongs to the booster's idea of a GPU-busy app, not to the view. I will add a named threshold on Booster set to 5 and compare against it here, so the pill keeps its current cut-off and future tuning happens in one place. The CPU pill, which always shows and turns to the warning colour at 1%, stays as it is.

While in the booster, I found a bug in the filter at the end of Snapshot. It compares a.MemoryMb against GpuGamePercent, a GPU percentage constant, when it should compare against a memory figure in megabytes. I will change it to a plain 20 MB floor. Its Thread.Sleep can drop the System.Threading qualifier. In the latency code, the counters named irq and dpc hold each other's categories. Their sum is the same either way, but I will swap the names so they match what they read.

A test should check that the GPU pill appears at exactly the threshold and not just below it. It should also check that an app using 20 MB or more, or 0.05% CPU or more, survives the Snapshot filter, and that an app under both limits is dropped.